Player states are referred to by several different naming styles across the player code, which makes the state logic hard to follow and keeps the code out of step with the single set of state names now in use. The ceremony and hole-out handling in the player manager should use the same state names as the rest of the player code, with no change in behaviour.

The manager puts the ceremony winner into the first winning state with SetState. It decides whether the winner is still celebrating by checking that GetState lies between the first and last winning states. At hole-out it calls ConcedeEndCheck and then forces the state to HOLEOUT. All of this uses one naming style (END_WINNING_BALL, END_WINNING_VICTORY_2, HOLEOUT). The CPlayer files use others: PLAYERSTATE_SHOT, N4_STAND, IN. I am moving every reference to the PS_ names: PS_CEREMONY, PS_CEREMONYEND and PS_HOLEOUT here, and PS_AIM and PS_POWER in CPlayer. Tutorial, voice and shot-direction values move to the same style.

The risk is the ordering these checks depend on. The ceremony test uses a >= and <= range, so PS_CEREMONY through PS_CEREMONYEND probably need to stay contiguous in the enum and cover exactly the winning states. I still need to check that in the declaration. The comment above the check names the old bounds, so it should probably be updated too. ConcedeEndCheck must still run before the forced PS_HOLEOUT. Tests should cover three things: the ceremony check is true only for states inside the range, hole-out leaves the player in PS_HOLEOUT, and the concede check still sees the state from before hole-out.